The generic test page keeps its two selection keys in static fields called groupID and setupID. These names have nothing to do with the types they hold: one stores an ItemLayout, the other a DeviceCategory. The constructor parameters and the inline comments use the same misleading names. Anyone reading how scripts are chosen and run has to keep translating in their head, and it is easy to pass the wrong one along. The page's fields, parameters and comments should be named after what they actually hold. Behaviour should not change.

GenericTestPage has two constructors. One takes a TestHelpers.ItemLayout and the other a TestHelpers.DeviceCategory. Each one stores its argument in a private static field, stores errorPage, and resets the other static to its None value so that only one key is active. When the action button is set up, the page checks whether the ItemLayout static differs from ItemLayout.None. If it does, it calls TestHelpers.GetScripts with the layout; otherwise it calls it with the category. Each script button's TaskClicked handler then calls TestHelpers.RunTests(script, setupID, groupID), so the category goes first and the layout second.

The trouble is only in the naming. The ItemLayout static is called groupID and the DeviceCategory static is called setupID. The parameters are newGroupID and newSetupID, and the comments say things like "stop the setupID value from overriding newGroupID". A reader has to work out that "group" means layout and "setup" means category. The RunTests call is where this bites hardest: the arguments go in the order setupID, groupID. Checking that order against the signature means decoding both names first.

I will rename the fields to layout and category and the parameters to newLayout and newCategory. I will also update the param doc tags and the trailing comments so they use the same words. I am not restructuring anything. The shared statics, the reset-the-other pattern, and the layout-takes-precedence check all stay as they are. Replacing the two statics with a single discriminated value is tempting, but that would change behaviour. It would also be a separate discussion, since the class summary comment deliberately describes the statics as shared by all instances.

The argument order to RunTests has to stay exactly as it is: the script, then the DeviceCategory, then the ItemLayout. After the rename that reads as category, layout. I need to be careful not to "tidy" it into the order the fields are declared in. The GetScripts ternary must keep using the layout when the layout is not None and the category otherwise. The closure in the foreach still captures the static fields and not a copy. So a button clicked after another page instance has been constructed still sees the newer values, the same as today. The rename does not touch that.

Because the fields are private, renaming them should not affect other files. The constructor parameter names are different: callers that use named arguments such as newGroupID: would stop compiling. I should search the project for those names and for any reflection that reads the fields by name before I finish. Nothing else in the class is expected to need changes, though I still need to check the parts of the file I have not read for other uses of groupID and setupID. The compiler will flag any I miss.

No behaviour changes, so a test should simply pin down today's semantics. Constructing with an ItemLayout and then triggering a script button should pass DeviceCategory.None and that layout to RunTests. Constructing with a DeviceCategory should pass that category and ItemLayout.None. A test should also construct one kind and then the other, and confirm the second constructor's reset wins. A check that the layout path is used to fetch scripts whenever the layout is not None would also guard the ternary.